MIDI controls currently tie themselves to a controller by its internal Id. This means a control from a given MIDI device cannot be matched to the controller that physically uses that device. Controls should identify their controller by its MIDI input device name instead. Colouring, pruning, drag-and-drop acceptance and default mappings should then all agree on that name.

Right now GetControlColor looks up the controller whose Id equals the control's IdDispositivo. If one matches and it has a colour, it uses that colour. Otherwise it falls back to LightGray. Elsewhere the controller editors store the combo box keys in TipoEventoControlador and Canal, and default mappings fill IdDispositivo from settings.Id. The chain therefore never refers to the device a message actually arrives on. I want controllers to carry NombreDispositivo and NombreDispositivoSalida, and every IdDispositivo comparison to use NombreDispositivo. This has to be consistent: the colour lookup, the alias list used for pruning, the drop check in the holder group, and the default control builders.

A stale mapping whose IdDispositivo names no controller still gets grey. The comparison switches from Equals to ==, and for two strings that gives the same result, and == also copes with a null NombreDispositivo. Two controllers that share a device name would resolve to the first one, which is probably acceptable.

Tests should round-trip both names through serialisation. They should also check that pruning keeps a control whose IdDispositivo matches a controller's NombreDispositivo and drops one naming an unknown device.